When a script omits a value whose type is a structure, for example an omitted Color argument, the compiled code pushes an integer zero where the structure is expected. The compiled result then differs from what the interpreter does. An omitted structure should become that type's empty (default) value.

In ScriptFullCompiler, when a value type has to be filled with zero, the code first tries EmitNumberConstant(ig, type, 0d). If that fails, it falls back to emitting Ldc_I4_0. That fallback is fine for primitives and enums, which a 32-bit zero can represent. For a struct like Color it puts an int on the stack where the callee expects the whole struct, so the generated IL is not valid for that type. I keep Ldc_I4_0 for the case where type.IsPrimitive or type.IsEnum. For any other value type I declare a local of that type, load its address, run Initobj, then load the local. This is the standard way to produce default(T) in IL, and it avoids guessing at constructors.

Edge cases: decimal and other numeric types should still go through EmitNumberConstant, which probably handles them. Only value types that are neither primitive nor enum reach the new path. Other files change alongside this one, probably for related list and member handling, and those need a separate look. A test should compile a script call that omits a Color argument and check that it runs and receives an empty Color. A second test should confirm that omitted enum and int arguments still come through as zero.